Two local variable names in the OData endpoint code are misleading. A format-check result is called `format`, though it holds a problem. The final sort key's field name is called `base64Name`, though its role is a tie-breaker. Rename both so readers aren't misled. Behavior must not change.

In the request handler, `CheckFormat` returns a problem result when the requested format does not fit the resource. That is XML for `Resource.Metadata` and JSON otherwise. The pattern binds that result to `format`, which reads like the negotiated format rather than an error. The variable just above it is `optionProblem`, so `formatProblem` matches that convention. In the ordering code, the last published property's `Field.Name` becomes the ascending final sort key that breaks ties so paging can resume. Calling it `base64Name` describes some encoding guess rather than its purpose. `tieBreakField` says what it does and matches the comment above it.

Both are local renames with no change in logic. The same value still goes to `Task.FromResult` and `QueryOrder`. The `DistinctBy` step still drops a repeated term on that field. No other code refers to these locals. Existing tests for format rejection and for paging order should pass unchanged, and no new test is needed.